When native code calls back into a managed subclass of OdDgSpecialConstant through the director methods for setItemData and calculate, the managed side takes ownership of native objects that the native caller still owns. When those wrappers are disposed or finalized, the memory is freed twice or freed while native code still uses it, and the process crashes. The managed override should only borrow these arguments.

In the director callback SwigDirectorMethodsetItemData, the incoming OdBinaryData pointer is wrapped with ownership true, so the managed wrapper deletes the native buffer when disposed or collected. In SwigDirectorMethodcalculate, the MapVariableId is wrapped with ownership true too, while the result variant is already wrapped with false. Both arguments come from the native caller, which probably keeps and frees them itself after the virtual call returns. With ownership true, the garbage collector can delete the object after native code has freed it, or while native code still holds it. That is a double free or a use-after-free.

The fix is to wrap both pointers with ownership false, the same way the variant out slot is already handled. I also update the comments to say the native side keeps these objects. The other option would be to copy the data into a managed-owned object, but that adds cost and changes what overrides see, for no clear gain. One edge case: an override that stores the wrapper past the call would hold a dangling reference. Overrides should copy anything they want to keep. A test should override setItemData and calculate in a managed subclass, trigger them from native code, force a GC and finalization, and confirm there is no crash and the native data is still valid afterward.